GeoRSS feeds with box, line or polygon elements come out as the wrong geometry type. A box is parsed as a line, a line as a polygon, and a polygon as a box. Each element kind has to map to its own geometry so that feeds read back correctly.

The geometryFactories dictionary maps each GeoRssElementKind to a factory. Point and Circle point at their own types. The other three are rotated: Box calls GeoRssLineGeometry.Parse, Line calls GeoRssPolygon.Parse, and Polygon calls GeoRssBox.Parse. Every box, line and polygon in a feed therefore goes through the wrong parser. The result is either a wrong object or a parse failure, since a line's points don't form a valid polygon. The fix is to pair each kind with its matching type: Box with GeoRssBox.Parse, Line with GeoRssLineGeometry, and Polygon with GeoRssPolygon.Parse.

For the line entry I'm moving to a GeoRssLineGeometry.Deserialize entry point, which matches how Point uses GeoRssPoint.Deserialize. Callers of GeoRssLineGeometry.Parse have to follow, including the ring's DeserializeGml, and any others still need a check. Tests should feed one box, one line and one polygon in each feed format. They should assert the runtime type and the coordinates of each result, so a mix-up like this fails at once.